Shutting down the threaded collision checker does not work cleanly. Its four worker threads loop forever and are only stopped by forcibly aborting them, which newer .NET runtimes no longer support and which can kill a worker part-way through a pass. Dispose should instead let each worker finish and exit on its own, and return only once all four have ended. The collision code also still compares entity state against the old nested entity-state type. Entity state is now the shared `DrawState`, so those checks need to use `DrawState.Active`, or the project will not build.

Today each of the four report loops in `BetterCollisionUpdateAsync` sets its processor affinity once and then runs `while (true)`. Each pass starts by blocking on `beginReportHandle[id].WaitOne()` until `UpdateCollisions()` signals it. Nothing ever breaks out of these loops. The comment on `Dispose` says so openly: `Abort` is what ends the workers. `Dispose` walks `collisionReportThreads`, aborts each thread and then calls `base.Dispose()`.

That is the root problem. `Thread.Abort` is not supported on the newer runtimes. Even where it works, it injects an exception at an arbitrary point. A worker could be killed while holding `lockerCollisionReports` or halfway through filling its report list. The workers need a way to notice that shutdown was requested and return normally, so `Dispose` can wait for them.

I'll add a `volatile bool disposing` field and make each loop condition `while (!disposing)`. In `Dispose`, I set the flag and then `Set()` each of the four `beginReportHandle` entries, because an idle worker is parked in `WaitOne` and would never re-check the flag. Finally I `Join` each thread, replacing the abort. The flag is volatile so workers on other cores see the write without extra locking.

I considered other ways. `Thread.Interrupt` would break the wait, but it surfaces as an exception that every loop would have to catch. Marking the threads as background would only hide the problem at process exit. A separate stop event combined with `WaitHandle.WaitAny` would avoid the extra pass, but it means a second handle per worker and a new wait pattern. Reusing the begin handles keeps the loops almost unchanged.

The edge case to accept is that the check sits at the top of the loop. A worker woken by the shutdown signal therefore runs one full final pass over `DataMgr` before it sees the flag and exits. I'll update the `Dispose` comment to say so. That pass reads `DataMgr.Entities` and `DataMgr.Bodies`, so `Dispose` probably has to run before that data is torn down; the caller order still needs a look. If a worker is mid-pass when `Dispose` runs, it finishes, sees the flag and leaves, and the extra `Set` simply stays unconsumed. `Join` waits without a timeout, so a worker stuck somewhere else would hang `Dispose`. I believe every wait in the loop is on the begin handle, but I'll confirm that nothing after the pass waits on the main thread. The loop over `i < 4` assumes exactly four handles, which matches the four report loops.

The rest is mechanical. `Entity` is now partial, its `State` field is typed `DrawState`, and the new `DrawState` enum in `ValtaRa.Gameplay` has `Inert` and `Active`. Every `Entity.EntityState.Active` comparison, both in the four report loops and in the report-processing switch, becomes `DrawState.Active`. The synchronous collision checker, the enemy update and the projectile update need the same rename, and the projectile update also needs the `ValtaRa.Gameplay` using. A test should initialize the task, run a few begin/end cycles and then call `Dispose`. It should check that `Dispose` returns without throwing and that every worker thread reports `IsAlive == false` afterwards. It should also check that a projectile, once deactivated, is no longer counted as active in later collision checks.